On Mono, assigning an object that is not in the ComboBoxExView's item list to SelectedItem clears the current selection. On Windows the selection is left unchanged. The control should behave the same on both platforms, so that code written against Windows behaviour keeps its selection under Mono.

ComboBoxExView inherits SelectedItem from the framework ComboBox without overriding it. This means it picks up whatever the runtime does when given an object that is not in Items. On Windows that assignment is ignored. Under Mono the selection is reset, which probably breaks callers that set an item before the list is populated, or that pass a stale reference. SelectedItem isn't virtual, so I'll hide it with `new` instead of overriding it. I'll also route the setter through SelectedIndex, whose behaviour matches on both runtimes.

The setter has to handle three cases. Null clears the selection through SelectedIndex = -1. An object that Items.IndexOf finds selects that index. Anything else does nothing. The getter just returns base.SelectedItem. One drawback is that `new` only applies when the caller's static type is ComboBoxExView. Access through a ComboBox reference, and data binding, still reach the base setter, so callers and bindings probably need a look. A test should pin down that setting an unknown object keeps the prior selection and that setting null yields -1.